The score sent in the game-end report is wrong. It glues the play score and the bonus score together as text, so 1200 plus 300 shows up as "1200300" instead of "1500". The reported score should be the numeric sum of the two, as a string.

Right now, when mcdGameEndInfo is filled in, strScore is built from mcd_gameResultnew.strPlay_score followed by iBonus_score. Since the left side is a string, C# treats the + as string concatenation, and the bonus digits just get appended to the play-score text. The game-end record therefore carries a number that is meaningless. The neighbouring fields, such as strLeftTurn, already use the string.Empty + value pattern.

The fix is to add iPlay_score and iBonus_score as numbers first, with the sum in parentheses, and then prefix string.Empty so the result becomes a string. I use the integer field instead of parsing strPlay_score. That way I avoid a parse failure, and I assume iPlay_score holds the same value, which I still need to confirm where mcd_gameResultnew is populated. Without the parentheses the concatenation bug would come back. A test should check that a play score of 1200 with a bonus of 300 gives "1500", and that a zero bonus gives just the play score.